When editing a person's attribute, some denial replies give the client the wrong reason or the wrong target. A missing role schema is reported against the interview, and a value of the wrong type is reported as an invalid attribute. The client needs accurate reason and target fields to show the right error and apply it to the right thing.

This handler receives attribute edits. When the person's role is missing from `schema.CombinedRoles`, it replies with an `EditDenied` whose target is `EditTarget.Interview`. That is probably copied from the interview handler, and it makes the client attach the error to the wrong item. Later, when `ToBson` cannot turn the JSON `Value` into the attribute's schema type, the reason is `EditDeniedReason.AttributeInvalid`. But the attribute itself is fine; what is wrong is the type of the value that was sent. `InvalidValueType` says that more exactly and leaves `AttributeInvalid` for a bad or unknown attribute.

`EditDenied` writes `target` and `reason` as enum names, so both fixes change the strings on the wire. The client code that reads them still needs checking. The interview edit handler has the reverse mistake: it accepts with `EditTarget.Attribute` and should accept with `Interview`. Tests should check the target and reason strings for a missing role and for a mismatched value type, and the target of a successful interview edit.